When the scaffolder is given a relative output folder (for example `-o out`), the generated solution comes out broken: projects are probably missing from the solution, or their references point to the wrong place. A relative path, as users naturally type it, should produce the same working solution as an absolute one.

In `SetDirectories` the output folder is taken from `settings.OutputDirectory` after a `Trim()` and joined with `ProjectName` to form `ProjectDirectory`. If the value is relative, it stays relative. Later steps probably run `dotnet` commands whose working directory is inside the generated tree, or they build paths relative to one another. A relative `ProjectDirectory` would then resolve against the wrong base, so `sln add` and project references miss their targets. I still need to check those call sites to confirm. The blank case already falls back to `Environment.CurrentDirectory`, which is absolute.

Rather than patching each consumer, I resolve the path once with `Path.GetFullPath` on the trimmed value. That way everything downstream sees an absolute path, and behaviour for absolute input and for blank input is unchanged. The existing minimal-scaffold test should pass a relative folder name, with the current directory set to its parent. It should then assert two things: `dotnet sln list` in `src` includes `Shop.Web.csproj`, and `Shop.Web.csproj` references `Shop.Infrastructure.csproj`. Setting the current directory is process-wide state, so I should check that it does not disturb other tests that might run in parallel.